When the status effect carrying a damage-over-time ailment (such as Burning) ends between ticks, its packet is dropped without dealing the damage accrued since the last tick, so short ailments deal less than intended. A packet whose carrier effect is gone should pay what it still owes, then end.

In the per-packet loop, the owner checks come first: a null, dead or non-owned character, or an invalid m_nview. After those, if the SEMan is missing or no longer has the effect for Hash(p.Kind), the packet is removed with RemoveAt(i) and nothing is paid. The normal path computes dt from p.Last, so the time since the last tick is simply lost when the effect expires. I will keep the dead or invalid character branch as it is. The expired-effect branch will instead Accrue the elapsed now - p.Last, set p.Last to now, call Pay, and then drop the packet. The same logic applies to the DamagingAilments counterpart, along with its comment.

I am switching to Remove(p) rather than RemoveAt(i). Pay may touch the packet list, which would leave i stale, though I still need to check that. Removing by reference holds up either way.

A test should remove the carrier effect partway through an interval and assert the damage for that partial interval lands exactly once. It should also check that the packet is gone afterward.